The Palette property for link color is misspelled "LickColor". The link label control reads from it, and the misspelling makes the code awkward to read and to search. Give the property the name it was meant to have. A redundant self-referencing using directive should also go. Link colors must not change.

Right now the link label's setup sets base.LinkColor and base.VisitedLinkColor from Palette.LickColor. That property returns ColorSkyBlue, the same sky blue as HoverColor. The name is a typo. Anyone looking for the link color in Palette finds nothing under "Link", and the misspelling spreads to every caller. I'm renaming it to LinkColor instead of adding a correctly named alias next to the old one. An alias would keep the typo in the public surface. The rename touches the Palette property and the two assignments here. Other references probably exist, and the build will catch any I miss.

This file and the flat button file both open their namespace with a using directive that names that same namespace. It's redundant inside its own namespace block, so I'll drop it in both places. Neither edit changes behavior. A check only needs to confirm that unvisited and visited links still render ColorSkyBlue and that the project compiles.